The upgrade and installation code in this file no longer lines up with the history-version helpers and the per-edition phone interface. Those classes now expose their operations under different method names, so the calls here no longer resolve and the project fails to build. The separate table-structure upgrade step for the 7.6 history version is also no longer wanted in the structure-upgrade path. The goal is for the data migration, price/limit setup and structure upgrade to build and run against the current helper APIs. Upgrades from older database versions should keep working.

Today the data-upgrade branch calls `HistoricalVersion76.Attention7676` when `ver <= InstallWord.DefautVesion` and `HistoricalVersion77.Attention7776` when `ver <= InstallWord.Three`. The limit setup calls `UserLimitAdd` on the `BasePhoneInterface` returned by `ChoiceIint.Instance().Choice(EditionName)`, and the update path calls `UpdateLimit`. The structure-upgrade method parses `ver` from the version string and calls `UpgradeTableStructure` on both history helpers. Those helper classes and the interface are being reshaped in other files. The data step becomes `TableData` with the same arguments, and the structure step on the 7.7 helper becomes `TableStructure`. The two interface members become `Belrator_PriceType` and `Initial_Belrator_UserLimitNew`.

I am updating the call sites rather than keeping the old names as forwarding wrappers. A wrapper would leave two names for one operation, and the meaning of those names is already unclear. The 7.6 structure step goes away completely: its `UpgradeTableStructure` call and the surrounding `ver <= InstallWord.DefautVesion` guard are dropped. The 7.7 structure step stays under `ver <= InstallWord.Three`. I still need to confirm that dropping the 7.6 step leaves no very old database without a column it needs later. The 7.7 step may or may not cover that case, so that is worth a look. I also need to check that every `BasePhoneInterface` implementation picked by `Choice` provides both renamed members, and that no other caller in the project still uses the old names.

The return values stay booleans with the same meaning. The `limit && limtupdation` check and the `ok76`/`ok77` locals keep working unchanged. A test should upgrade a database below `InstallWord.DefautVesion` and one between that and `InstallWord.Three`. It should confirm that the data migration runs, that only the 7.7 structure step runs, and that the limit setup still returns true for each edition key.